The log uploader breaks when it checks whether every log has been uploaded. That check runs while holding the thread lock, and it then cleans up old zip archives, which needs the same lock again. The check should finish and the old zips should get cleaned up.

Right now _threadLock is a SmartReadWriteLock built with LockRecursionPolicy.NoRecursion. It guards the worker threads and the upload records. CheckIfAllLogsAreUploaded runs under this lock and calls DeleteOldZips, which takes the lock again. With a non-recursive policy, that second acquire on the same thread is refused, so the path never gets through. I still need to check whether SmartReadWriteLock throws a LockRecursionException or blocks in that case.

I can fix this by splitting DeleteOldZips into a locked wrapper and an unlocked core. The simpler option is to let the lock recurse. I'm choosing LockRecursionPolicy.SupportsRecursion, and I'll update the doc comment to explain why, so nobody switches it back. The catch is that every read, upgradeable or write acquire must stay balanced on each exit path. Upgrading from a plain read lock to a write lock is still not allowed. A test should run the full upload check so that DeleteOldZips is reached, and confirm it finishes without hanging or throwing. I'll also remove the System.Diagnostics.CodeAnalysis using, since the file no longer needs it.